In the UI test driver, SMTP setup opens the Settings dialog by hand: it picks the menu item, finds the window, sets the e-mail fields, clicks OK and waits for the dialog to close. Other tests change settings the same way. Settings changes should go through one shared path, so each test only states which fields it sets.

Right now SmtpBeallitas carries the whole Settings round trip inline. It clicks the "BeállításokToolStripMenuItem" menu, gets the frm_F_Beallitasok window through Ablak, and sets the SMTP server, port, SSL/TLS checkbox and sender address inside UI. Then it clicks cmd_Rendben through Indit and waits with Varj until the form is disposed or no longer visible. The only part that is really about SMTP is the four field assignments. Every other helper that changes settings probably repeats the same open, confirm and wait sequence, and any fix to that sequence would have to be copied into each one.

I'll move the sequence into a Beallitas helper that takes a Sub(b) callback. The helper opens the dialog, runs the callback on the UI thread against the form, presses OK and waits for the close. SmtpBeallitas then passes only the four assignments. The helper must keep the same order: the fields are set on the UI thread first, then OK is pressed through Indit so a blocking click does not stall the driver. It should also keep the same close condition, disposed or not visible. Any other callers with their own copy of this sequence are worth checking and switching over. A test should confirm that after SmtpBeallitas the dialog is closed and the saved SMTP values match what was set.